In the insufficient-balance check of the play flow, the local holding the created AlertDialog is called `builder`, although it is the dialog itself and not an AlertDialog.Builder. That misleads anyone reading or changing the dialog code. The local should be named for what it is. Behaviour, texts and buttons must stay exactly as they are.

When `Constants.cliente.saldoAvanzado.saldo_total` is below `preciototal`, the code makes an `AlertDialog.Builder` called `alert` and at once calls `Create()`. The result is kept in a variable named `builder`. After that, title, icon, message and the two buttons are set on that dialog through `SetButton` and `SetButton2`, it is shown, and the method returns. The name `builder` suggests the builder pattern, but the calls go to the dialog instance, so a reader can easily mix up the two objects. Calling the variable `dialog` fixes that.

I could restructure the code to set everything on the builder and create the dialog at the end, as other fragments do. That would touch the button API, which uses `SetPositiveButton` instead of `SetButton`, and could change behaviour, so a plain rename is the safer scope. Every use of the variable has to change together, including the final `Show()`. The `alert` builder name stays. No test is needed beyond checking that it compiles and that the dialog still appears with both buttons.